The min/max validation code in this form is hard to read because its names do not match what they hold. The holder struct passed by reference into TryGetMinMaxValue is called a menu-item holder, and its field is named as a menu item, but it actually wraps a ToolStripTextBox whose text gets rewritten. The string returned from the correction prompt is named "test", which says nothing about its role. I want these names to say what they are, with no change in behaviour, so the logic is easier to follow and maintain.

Right now the loop over the axis boxes builds a MenuItemHolder around the axis text box and hands it by ref to TryGetMinMaxValue. When min is greater than max and max is not 0, that method shows CustomMessageBox asking for a new min value. It stores the answer in a local called test. An empty answer returns false with value 0. Otherwise the answer is written into holder.menuItem.Text and the method calls itself again. The field is declared as a ToolStripTextBox, so "menuItem" is misleading. A reader could easily think a menu entry's caption is being changed, not the text of an input box. "test" makes it look like a debugging leftover instead of the user's reply.

The fix is purely renaming. The struct becomes TextBoxHolder, its field becomes textBox, and the local becomes reply. I could also drop the struct and pass the ToolStripTextBox straight in, since only its Text property is changed and the reference would already be enough. But that changes the signature's shape and the recursion, and I'm keeping this a behaviour-neutral cleanup. Because the struct is private, the only places to update are the struct declaration, the construction site, the method's parameter type and the assignment inside the method. I should still search the rest of the class for other uses of MenuItemHolder or .menuItem before compiling.

Nothing else changes: the comparison, the max-of-zero exception, the prompt text, the empty-reply path and the recursion all stay the same. There is no new logic to test. A successful build plus an existing or manual check is enough: entering min > max should still prompt, replace the text box text with the reply, and recheck it.